The two public gf_IntializeForm methods in the JE reminder class are declared without Overloads. If a base class declares a method of the same name, these hide it by name, and the compiler warns about it. Other report and transaction classes have the same issue. The base members should stay reachable next to these overloads, the build should be clean, and form setup should behave exactly as it does now.

The class has two public gf_IntializeForm overloads. The six-lookup one sets pgTransactionYearType from FMergeBusiness.clsData.TransactionYearType and then fills the lookups. The two-argument one fills the period lookup and writes pgTransactionYearType into the label. Both are plain Public Function declarations. In VB.NET a derived-class member without Overloads hides every inherited member of that name, whatever their signatures. These classes probably inherit helpers such as gf_retrieveLookUpPeriod from a shared base, and that base probably has its own gf_IntializeForm or gf_Validate. If so, callers that use the derived type cannot reach the inherited overloads, and the compiler warns that the member should be Overloads or Shadows. I still need to confirm that base exists before relying on it.

Adding Shadows would only silence the warning while keeping the hiding, which is the opposite of what is wanted. Overrides does not fit because the signatures differ. Renaming would break every form that calls these methods. Because VB requires every same-named member in a class to use Overloads once one does, I mark both methods in this file. I do the same in the sibling classes, including the Private overload in clsRptNotesReportListingV2 and the gf_Validate methods. The bodies stay untouched, so the ordering that sets the year type before the label is written is unchanged. A test should check that existing calls still bind to the same overloads, that any base overload can now be called through a derived instance, and that the label text is the same as before.